Hit messages are subscribed and posted under different message ids in different places. Examples are MessageType.HitCharacter, EG_MESSAGE_TYPE.PLAYER_HIT, MessagesId.on_hit and MessageQueue.GameplayHitCharacters. As a result, a destructable object may never receive hits that other code posts. Every subscriber and poster should agree on one shared set of message ids.

Right now DestructableObject adds its OnHitReceivedDestructableObj observer on EG_MessagesController<EG_MessageHitCharacters> under MessageType.HitCharacter, and removes it under the same id in OnDestroy. Other hit producers and listeners use ids from unrelated enums, such as EG_MESSAGE_TYPE.PLAYER_HIT in DestructableSpawner and MessageQueue.GameplayHitCharacters in TriggerGasTrap's post. If these enums do not map to the same integer, a hit posted by one is probably never seen by another. That means a gas trap might never damage a destructable.

I'm settling on a single catalogue, GameEnums.MessageTypes, cast to int, because the controller is keyed by int. Adding aliases in each old enum would keep the drift alive. The add and the remove here must use the identical id, or OnDestroy leaves a dangling observer. The spawner, the AI decisions, the door and boss listeners and the gas trap need the same treatment, and other unconverted users still need a look. A test should post a HitCharacterReceived message and check that the destructable's handler fires, and that it stops firing after destroy.